When an NF-e item is filled from a product whose ICMS credit rate (aliquotaAplicadaCalcCred) is empty, the credit rate already on the item is wiped out. The item should keep its existing credit rate unless the product actually has one, so credit-of-ICMS amounts stay correct.

Right now, when the product has ICMS data, this code copies produto.ProdutosICMS.aliquotaAplicadaCalcCred straight onto itemNFE.aliquotaAplicadaCalculoCreditoICMS. The source is nullable, so a product with no credit rate stores null over whatever the item already holds. Comments at similar call sites say this assignment runs after a three-character branch that sets the credit rate. Here the earlier value probably comes from a similar place, but that still needs a look. The copy should be a fallback, not an unconditional override.

I could move the assignment before that branch or wrap it in an if. But the smallest, uniform fix is to keep the item's own value when the product's is null, using ??. I'll apply the same line at every site that copies this field so the NF-e builders behave alike. I'll also update the comments that claim the product's rate always wins. A zero rate is not null, so an explicit 0 on the product still overrides, and that seems right.

Tests should pin down three cases:
- a null product rate leaves a preset item rate untouched
- a non-null rate replaces it
- a rate of 0 replaces it